The replay bar's layout and drawing code reads as if things are linked that aren't. Named sizes such as TrackHitH, CombatH and Pad stand in for unrelated numbers only because the values happen to match. Real dimensions like the bar height, reference height, left inset and button gap appear as bare literals. Some names and comments are misleading: a points array called banner, a doc block with two summaries, a comment that argues with itself. I want the code to say what it means, so that changing one size cannot quietly shift something unrelated, with no visible change to the bar.

I see the same pattern in several places. The panel's Slice3 cap width is passed as TrackHitH. The tooltip anchor's depth lift is also TrackHitH. The grip lines are CombatH wide. The hit band's y offset is CombatH. One icon box is Pad wide. Each value is probably correct today only because the numbers line up: TrackHitH is probably 30, CombatH probably 10, Pad probably 12. None of these uses has anything to do with the track's hit height, the combat tick height or padding. If someone retunes the hit band, the panel art's cap width and the tooltip depth change with it, and nobody would expect that.

The reverse happens too. Real layout dimensions are written as bare numbers. The vertical clamp uses 1080f - 50f, which is the reference height minus the bar height. The input-block rect multiplies 50f by _refPx. The first navigation button starts at 26f, which is the grip inset of Pad plus GripW. The clock text sits at xMax + 4f + 29f, where 4f is the gap between buttons. These should name RefHeight, BarH, Pad + GripW and ButtonGap, so that resizing the bar keeps the clamp and the input block in step.

For the literals that are not shared concepts, such as the 30-pixel cap, the 30 lift, the 10-wide grip lines and the 12-wide box, I'm writing the plain number instead of inventing more constants. Each is used once, and the cap and the lift already have comments that say what they are. The hit band's y is different: its real meaning is "vertically centred in the bar", so I write it as (BarH - TrackHitH) / 2. That also keeps it centred if the band height changes. If BarH is 50 and TrackHitH is 30, it still comes out to 10. I need to confirm those values against the constant declarations before relying on the result being the same, and check GripW the same way for the 26.

Smaller readability fixes come along. The Key doc comment has two summary elements, so the second becomes remarks. The squared-distance comment is rewritten to state plainly that 2700 is over 1600, so the pixel stays opaque. In the tooltip scale block, c, cz and zs become tr, cancel and theirs. The timeline points array is no longer called banner. The gaps loop reuses c from the combats loop above it; that is legal but confusing, so it becomes g. I'm also fixing a comment elsewhere in this area about the angle test, which currently says "60 degrees from perpendicular" when it means within 60 degrees of X. The IMGUI slider that borrowed its own Pad for a 10-point height should just say 10.

I'm not touching behaviour. The clamp bounds, the input-block rect, the button origin, the track band, the grip and panel drawing, the tooltip anchor, and the time text position should all compute exactly the values they compute now. The renames are local and don't escape their scopes.

A test should pin the layout numbers, not the code's form. Two checks matter most. First, the first navigation rect starts at x 26, and the track band's rect is unchanged for a given width. Second, the PanelInputBlock.ScreenRect height equals the bar height times _refPx, and the vertical clamp still caps pos.y at the reference height minus the bar height. A further check should confirm the clock text x is the last button's xMax plus 33, and that compact mode still leaves the track band inactive.